The vehicle selection dialog has several rough edges. After the last saved vehicle is replayed, OK can stay enabled even though no valid selection has been confirmed yet. Labels that carry extra text after "VIN (8th digit)", "Vehicle" or "Type / Model" are not recognised, so vehicle info goes missing. Connecting with an empty module set throws. Pressing "Last vehicle" before the configuration has been parsed also misbehaves. The dialog should handle all four cases cleanly instead of failing or sending incomplete data.

When the saved path is replayed, the code rebuilds the list from the root through ShowSubItems(-1, rootNode) and then matches each entry against the list at the same depth. Nothing resets buttonOK first, so it can be left enabled from an earlier state while the replay is still incomplete or fails partway. I disable it right after the rebuild. That way OK is enabled again only if the selection handling that runs while the lists are populated turns it back on. I still need to confirm that this handling does enable it once a complete path is matched, or a fully valid last vehicle would leave OK stuck off.

The vehicle info collection compares label text with exact equality against "VIN (8th digit)", "Vehicle" and "Type / Model". Labels can probably carry a suffix, such as a count or a marker, so equality misses them. StartsWith keeps the known prefix as the key and tolerates the suffix. The catch is that any label starting with "Vehicle" now matches as well, for example a longer word. I accept that, since that branch also requires a selected item and the loop breaks on the first hit.

In the connect path, modules.First() throws on an empty sequence. If there are no modules at all, it makes sense to take the default mode, writing to AppConfig.ini rather than requesting a scan, so I guard with modules.Any().

buttonLastVehicle_Click can fire before the XML is parsed, and then the replay would run against an empty tree. Returning early when xmlParsed is false avoids that.

Tests should cover these cases:
- an empty module set goes down the default path without throwing;
- suffixed labels still produce TYPEMODEL and VIN entries;
- OK is disabled after a replay that matches nothing;
- clicking "Last vehicle" before parsing does nothing.